Teleporting by a SLURL goes wrong on machines whose culture writes decimals with a comma, such as German. Fractional coordinates like 130.25/127.75/22.5 in a teleport link are misread, so the avatar lands at the wrong spot. Links always use a dot, so coordinates should be read the same way on every machine, whatever its regional settings.

The SLURL parsing in QuickSlSession matches the link with a regex, unescapes the region name (plus signs become spaces), and reads x, y and the optional z with plain float.TryParse. That overload uses the current culture. Under de-DE the dot is not the decimal separator, so "130.25" either fails or is read as something else. On failure TryParse writes 0 to the out value instead of leaving the 128 default, so a bad value is not just ignored. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to all three calls. Link text is machine-independent, so the invariant culture is correct. Swapping commas for dots by hand would be fragile. Changing the thread culture around the call would leak into other code.

The existing comment about TryParse zeroing the value still applies, and I extend it to explain the culture choice. A test should set CurrentCulture to de-DE, teleport to a link with fractional coordinates, and check that the result message shows the rounded position "(130, 128, 23)". That confirms the dots are read as decimal points.